In the SpriteFader fade-in and fade-out loops, the unscaled-time branch stores the current real time in a local called `t`. Beside `a`, `delta` and `lastInterval`, that one-letter name does not say what it holds. The name should make its meaning obvious, and fading must behave exactly as it does now.

When `ignoreTimeScale` is set, both loops read `Time.realtimeSinceStartup` into a local `t`. They take `lastInterval` from it to get `delta`, store it back into `lastInterval`, and advance `a` by `fadeSpeed * delta * .6f`. Otherwise they use `Time.deltaTime`. The logic is fine. The only problem is that `t` reads like a normalised progress value or a generic time parameter, not a timestamp. In code that already juggles alpha and an interval, that slows a reader down.

I'll rename the local to `now` in both the fade-in block and the fade-out block so the two stay consistent. I won't pull the duplicated timing into a shared helper. That would be a larger change than this readability fix calls for. Nothing else has to change, because the local is scoped to each `else` branch. Arithmetic, the `.6f` factor and the `a >= 1` and `a <= 0` checks all stay as they are. If a test exists, it should confirm that fade timing is unchanged with `ignoreTimeScale` both on and off.